The patcher can read patch.glfr, but clicking Patcher does not change anything on disk yet. It should rebuild each listed file in the current folder. It should refuse a file whose current contents are not the expected original, showing "Fichier non reconnu : " and the file name. It should report a failure if the rebuilt result is wrong. Otherwise users could end up with silently corrupted files.

Today PatchData.Load parses the patch file into Files. Each FileEntry carries a name, the original and new sizes, their SHA-256 digests, a list of Ops and a Lit byte table. Nothing uses those entries yet, so the form's Patch handler has nothing to call after loading. I want an Apply method on PatchData. For each entry it reads the whole file and checks both the length and the digest against the original. It then replays the ops into a MemoryStream. An op whose first element is 0 copies a range of the original: start at op[1], length op[2]. Any other op appends the literal byte at Lit[op[1]]. Last, it checks the result's size and digest against the new values.

I build the result in memory rather than writing as I go. That way a file is overwritten only after its rebuilt bytes verify, and a wrong original is never touched. Failures throw exceptions with French messages, because the form already catches them and shows the message as Status. The test should pin down three things. A file with the wrong original stays "hello" and shows "Fichier non reconnu : a.txt". The right original becomes "hello, world" with "Patch appliqué.". Afterwards the button is disabled.